The rebuilt UI hierarchy for PlayerInfoPopup and PopupShipyard is flatter than the game's real layout. In the game, the profile's achievement items and per-tab labels live under tab page objects (objTabPage1, objTabPage2). The shipyard's production widgets and ship-info widgets likewise sit under their own page containers, objProducePage and objShipInfoPage. Today those widgets hang directly off the popup root. The result is that page-level showing and hiding does not cover them, and paths don't match the real game. The popups should nest these children under their proper page objects, and the tests should address them by the real paths.

The nesting table currently gives PlayerInfoPopup only btnVisit and objTabPage3 with its svShipScrollView. PopupShipyard gets only the skill tooltip nesting. So everything else, such as achieveItem01..., lbDesc, lbAdjutant, shipSelectScrollView, trBuildWindow, trFleetPanel, lbDescText and the specialization icons, ends up as a direct child of the popup. The social tests reflect that: they look up Profile + "/achieveItem01/lbValue" and yard + "/shipSelectScrollView/ShipBuildPanel(Clone)". Once these move under page objects, activating one tab page can hide the other's contents the way the game does.

I'll add entries for objTabPage1 and objTabPage2 to PlayerInfoPopup. I'll add objProducePage and objShipInfoPage to PopupShipyard, concatenated after skillToolTip so the tooltip nesting is kept. Several groups are numbered families: achieveItemNN, the lbShipInfoSpec/spShipInfoSpec series, shipyardSpecializationIcon21 and similar, and spArrow. Spelling each one out by hand would be brittle, so I'll write a small helper. It lists a type's public field names that start with given prefixes, using reflection over PlayerInfoPopup and PopupShipyard. The catch with prefix matching is over-capture. "achieveItem" or "shipyardSpecialization" could match a field that belongs elsewhere. I should still check that the matched names are really children of that page and that no name is claimed by two parents.

Every test path into these widgets must gain the page segment. In this file that means the profile achievement lookups, which go under objTabPage1, and the shipyard build-panel probe, which goes under objProducePage. The planet tests need the same for the queue, fleet panel, lbDescText, lbTypeLabel and the specialization icon. The tests should show two things: the old flat paths no longer resolve, and things still work through the new paths. Achievement labels must read correctly after opening a profile, and building ships from the produce page must still update producesData.